Several paid-account tests repeat the same long click sequence to buy 100 rubies from the store before doing their real work. Every copy has to be fixed whenever the store UI changes. Buying rubies should be one shared, reusable step in the test client.

Right now the exchange test, after backing out of ExChangePanel, buys rubies by hand. It opens the store from InGameHudPanel and switches to MainTab/2. It waits for the 100 Ruby title in PremGrid/0, buys, confirms on PopupPanel/Button/1, waits for label_Value/2 to read 100, and then presses StorePanel/BackBtn once before opening the auction. The event test has the same sequence but presses BackBtn twice. The duplication is brittle. Other tests are already being touched because quest rows gained a Center/ path segment, so UI paths do move.

I'll move this into a single method on the client and call it from both places. I'm not adding a local helper in each test class. The one tricky point is the back-navigation mismatch. The helper has to leave the client on the HUD reliably, since the exchange test goes straight to go_btn_AuctionButton and the event test opens an event tab next. I need to check which BackBtn count is actually right. Both tests should keep passing with the 100-ruby balance still confirmed before they continue.